Merchants' users need to connect mailboxes, and the Restme side has no way to query stored email accounts. It should be able to read them the same way it reads subscriptions and billing history, so mailbox features can list accounts, unread counts and sync state.

DbCentre in the Restme MongoDb layer exposes one typed query property per entity it reads, such as SubscriptionBillingHistory and SubscriptionChangeRequests, each built with GetQuery<T>(). The new EmailAccount entity lives in TorroZo.Common.Platform.Communications and carries OwnerMerchantId, UserId, IsActive and a DeletedAt soft-delete marker. Restme cannot reach that collection yet, so I add an EmailAccounts property following the existing pattern, plus the using for the Communications namespace. I could have Restme build its own query ad hoc, but keeping every collection on DbCentre keeps the naming and collection mapping in one place.

The property returns raw documents, so callers have to filter by merchant and exclude entries with DeletedAt set themselves. The data-layer repository tests already pin those rules. I still need to check that GetQuery resolves the same collection name the repository writes to, and a small read test here would confirm that.